Several test classes each carry their own helper for starting a new game and waiting until Act1.1 is up with its curtains open. The helpers use different loop bounds and step sizes, and different settle times afterwards. Some classes also have their own helper for rebooting the program on the same data folder. The shared GameTest.NewGame waits too briefly for the slow-motion act change, which is why these copies exist. I want one shared way to start a game into Act1.1 that all tests use, so a change in the act transition's timing is fixed in one place and not in five.

Today EconomyActTest.StartAct clicks StartButton, then runs up to 60 one-second frames until the active scene is "Act1.1" and Time.timeScale is 1, then runs 3 more seconds and asserts the scene. The same idea appears elsewhere with other numbers. SoundTests has its own StartAct with a 40-iteration bound and no timescale check. ProgressionTests has WaitForScene and StartNewGame. MenuTests has a StartAct with a 2.5 s settle. The ActTest constructor steps in half seconds up to 80 times. SaveTests steps in 1/60 s frames. The comments say why: the act change runs at the camera reset's slow motion, and the base NewGame waits only 14 s, so each class wrote its own longer wait. SaveTests and MenuTests also each define a reboot (Host.Setup(persistent), Boot("main"), Run(3)), and SoundTests inlines the same steps.

Rather than keep patching each copy, I'll fix this in GameTest. NewGame should wait for Act1.1 and its open curtains. WaitForScene and Restart should become shared members there. Then every class drops its local helper. The CustomerTests facts call NewGame in place of StartAct, and EconomyActTest keeps only Achieved and RunUntil, with a comment that matches that. The EconomyActTest check for timeScale == 1 is stricter than a bare scene-name check, and it is the closer sign that the transition is done. I probably want the shared wait to honour that, or some equally strong "curtains open" condition, so tests that act at once don't start mid-transition.

The edge cases are the settle lengths (2, 2.5 and 3 s differ today) and tests that depend on how long the game has run. ProgressionTests, for example, then runs 14 s to reach the first tip. The shared wait must keep those assertions valid. A suite run should confirm each rewritten test still passes, especially the timing-sensitive ones in ProgressionTests and SoundTests.